Pulse sensors report "CONTOSO" as their manufacturer instead of the expected CALRIRA name, so device identification is wrong. Also, SetDeviceInfo checks the wrong object before copying fields, so a missing sensor info object is not guarded. Both should be fixed.

The pulse sensor builds its PulseSensorInformation with a hard-coded "CONTOSO" manufacturer, while SensorManager already holds the canonical "CALRIRA" string in CalriraName. That constant is protected, so the device class cannot read it. I'll widen it to internal rather than copy the literal, so the name lives in one place. Public seems too broad for a value used only inside this assembly. The device code can then refer to Services.SensorManager.CalriraName.

In SetDeviceInfo, the guard tests DvcInfo, which was just created with new and so is never null. That makes the check pointless. The real risk is a null sensorInfo, which would throw on the first field copy. I'll test sensorInfo instead. With a null input, DvcInfo then stays with its default fields, and what follows the block probably still needs a look. A test should check that a pulse sensor's manufacturer comes out as CALRIRA, and that calling SetDeviceInfo with a null sensorInfo does not throw.